Every authorization call creates a new HTTP client and never disposes it or the response it gets back. Under steady traffic this can hold sockets and connections open longer than needed. Each call should release these resources when it ends, with the same results as today.

Right now each call builds a fresh `HttpClient` and sets `BaseAddress` to `AuthUrl`. It adds the `G-Security-Token` header and posts the JSON body to the absolute `AuthUrl`, then reads the body when `IsSuccessStatusCode` is true. Neither the client nor the `Response` is ever disposed. Their connections and content streams stay alive until finalization, and under load that probably piles up.

A shared static client would avoid repeated setup. But the token header is set on the client's default headers per call, so sharing it means moving the header onto each request message. That is a bigger change. Instead I'll use `using var` declarations on both the client and the response. Both then live to the end of the enclosing block, after `sResponse` is read, and the client is still disposed if `PostAsync` throws. A test should check that repeated calls return the same results as before, on both the success and non-success paths.